In the order report export, the count returned when the services are written into the worksheet starting at row 19 is stored in a variable whose name does not say what it holds. Give it a name that states it is the number of service rows, so the code computing the "Итого:" row reads clearly and is easier to maintain.

The report writer calls AddRows(worksheet, 19, services) and keeps the return value in rowsToMid. It then adds it to 19 to get index, the row where the bordered "Итого:" total line goes. The name rowsToMid hints at a "middle" of the sheet, which has nothing to do with what the value is. From how it is used, it is the number of rows AddRows wrote for the services. That makes the arithmetic behind index harder to follow than it needs to be. Renaming it to serviceRowCount says what the number is, and 19 + serviceRowCount then plainly means "first row after the service rows."

This is a local rename only. AddRows, the start row, and everything that uses index stay exactly as they are, so the sheet that is produced does not change. I still need to check that rowsToMid is not used further down in the same method, so no stale reference is left. No new test is needed beyond what already covers where the total row lands.